The toast tip on the home screen shows its text, such as "背包已满", but then stays up until something hides it. It should act like a real toast: hide on its own a couple of seconds after it appears. Showing it again while it is up should restart that time.

Today DaldanexTitleTips.Show only activates its own game object, and Hide deactivates it. Nothing hides a shown tip on its own. So a toast triggered by the Idel_ToastTips event stays on screen until some other code calls Hide. I want the hide to live inside the component. I'll start a coroutine in Show that waits a fixed two seconds and then calls Hide. That way every caller gets the behaviour without adding its own timer.

The main edge case is repeated Show calls while the tip is still visible. Each one should restart the time, not leave an older timer that hides the newer message early. So Show first stops all running coroutines, then starts a fresh one. This works because the component runs no other coroutines. The test should show the toast, wait less than two seconds, and show it again. It should then check that the toast is still visible past the first deadline and hidden only after two seconds counted from the last Show.